Under Mono, a drag started from a NodeMouseMove handler sends its mouse moves to whatever nodes lie under the pointer while DoDragDrop runs. Today only re-entry on the same node is blocked, so moving over another node starts a second, nested drag. NodeMouseMove should not fire again anywhere in the tree while a handler is still running.

Right now each ControlTreeNode keeps its own _inMouseMove flag in OnMouseMove and skips calling TreeView.RaiseNodeMouseMove while that node's own call is still on the stack. That covers the drag's moves coming back to the same node. When the pointer crosses into a sibling such as another root, though, that node's flag is clear, so RaiseNodeMouseMove fires NodeMouseMove again from inside the running handler and can start a nested drag. The guard is in the wrong place: it is per node, but the thing to block is a second handler call on the tree.

I'll move the guard into the tree view's RaiseNodeMouseMove as one field. It is set inside a try/finally so that an exception thrown by the handler still clears it. Then I'll drop the per-node flag and its comment from the node class, because it becomes redundant. base.OnMouseMove keeps running as before, so only the tree event is suppressed. The existing test should, from inside its handler, raise a move on both _child and _root2, and still expect exactly one call.